In the POS list report form, several event handlers and filter combo boxes carry names that do not say what they handle or hold. The receipt-reprint handler is called mnuDeleteClick, and the checkbox handlers have date-box names. The names should match the controls and events, so the code does not mislead readers.

In this file, the handler behind the receipt-print menu is named mnuDeleteClick, even though it checks the 商品销售_打印小票 permission and reprints. The two CheckedChanged handlers, chEdtDateEnable and chEdtDate2Enable, both look at cbxShowZeroItem and cbxShowTakeoutToSaleIn. That makes the date names wrong. It is a rename only. I keep the handler bodies as they are: the rule that keeps at least one box ticked, and the extra pass through Filter when a box is re-ticked.

The other parts of the partial class change with it. InitPopMenu has to hook mnuPrintReceipt.Click to the new name. Its designer field and constructor lines move from cmbEvent, cmbCustomer, cmbSatuts and cmbClientType to cmbOtherSaleType, cmbOperator, cmbCustomer and cmbPosType. The cmbCustomer name now belongs to another control, so every use has to be checked, including Filter and btnClear_Click. The designer wiring for the checkbox CheckedChanged events probably also names these handlers and needs updating. A build is the main check. A quick manual test should confirm that menu reprint still works and that unticking both boxes still ticks one back on.